The generated client proxy for the security web service (namespace PuntoDeVenta.SeguridadWS) declares a channel interface combining ISecurityService with IClientChannel that nothing in the point-of-sale app needs. It should be dropped so the proxy keeps only what the app uses.

Right now the proxy code declares ISecurityServiceChannel, an empty interface that merges ISecurityService with System.ServiceModel.IClientChannel. It is followed by SecurityServiceClient, which derives from ClientBase<ISecurityService> and implements ISecurityService directly. The client class therefore does not depend on the channel interface at all. Since that interface is probably unused, I want it gone so the proxy surface is smaller. I am removing only the interface declaration and its attribute, and leaving SecurityServiceClient and ISecurityService as they are. The other option is to regenerate the whole reference, but that could churn unrelated members.

Before deleting it, I still need to search the project for any reference to ISecurityServiceChannel, such as a ChannelFactory<ISecurityServiceChannel> or a cast to it. Any such caller would stop compiling and would need to move to ISecurityService together with IClientChannel. The check that matters is that the project builds and that service calls through SecurityServiceClient behave unchanged.